Nested menu transitions behave wrongly. Fading is skipped on the wrong objects: children lose their fade while parents still fade, so the parent and child fight over alpha. Also, overriding the animation type for a single play does not reliably apply or restore the original type afterward. Both should work as intended.

The comment in the setup code is clear: a MenuTransition with other MenuTransitions below it counts as a parent and only scales, because a parent and child fading the same color make alpha stop short of full. But m_IsColorAnime is computed with GetComponentsInParent, which counts ancestors. So a nested child loses its fade and the top-level parent keeps it, the reverse of the intent. Counting with GetComponentsInChildren (inactive objects included, with self counted, hence the <= 1 check) matches the comment.

In SetAnimeTypeAndPlay, m_SaveAnimeType is set to the current type before Play is called with its final flag set to true. Play probably reads m_SaveAnimeType, perhaps restoring or resetting the type when a save is present, and that interferes with the temporary type. I'll keep the original type in a local variable, clear m_SaveAnimeType to None while Play runs, then store the saved type afterward so Update can restore it when the run ends. A test should check that a parent with a nested MenuTransition only scales while a leaf fades, and that after a one-off SetAnimeTypeAndPlay the original type comes back.